The 0004 pay event submission code creates an SbrController, and in SaveResponseToPayEvent also a PayEvnt0004Controller, but never releases them. Each of these holds database resources for as long as it lives. Every lodge payload build and every saved response therefore leaves resources open until the garbage collector gets to them. Both controllers should be released when the method that created them returns, including when it returns early or throws. The call that builds the lodge payload also has to keep compiling and passing the same values now that the shared payload helper takes differently named arguments.

Right now the payload builder creates an SbrController and the response saver creates a PayEvnt0004Controller and an SbrController, all on _ctx, and nothing disposes them. The class comment on PayEvnt0004Controller says it owns one session, and it does not implement IDisposable yet. So part of this work happens outside this file: that class has to gain IDisposable, and its Dispose needs checking to confirm it releases its own session and does not tear down the _ctx that this controller still uses after the method returns. SbrController probably needs the same check.

I'll use C# using declarations and not copy the explicit try/finally that the 0003 builder uses for its child controller. Using declarations are shorter, dispose in reverse order, and cover every exit path. That includes the early return when sbrHeader is null in SaveResponseToPayEvent and the throw in the payload builder when the header id is unknown. That unguarded SbrDocumentId read stays as it is, and disposal still runs when it throws.

AagPayloadHelper.CreateLodgePayload now takes renamed parameters, so I map each one: parentXml to payevnt, childXmls to payeventEmpList, PayEvntEmpIDs to payevntempIdList, startModulo to formYear, and the ABN pair to ownerRole and businessId. The document id goes through as sbrHeader.SbrDocumentId with no Convert.ToInt64, so the new signature probably accepts that type directly, and I should confirm it does. A test should pin down that each value reaches the right named parameter, and that the controllers are disposed after SaveResponseToPayEvent, including when the header is missing.